The update manifest parsing code and the updater's lock handling are hard to read. The parsing step uses one-letter locals for the signed envelope and the parsed manifest, and these are repeated across long single-line checks. The update lock's file stream is called `global`, which reads like the C# `global::` qualifier. Reviewers of this update path have to keep decoding what each name means. I want these locals to have descriptive names, with behaviour left exactly as it is: the same checks, the same order, the same exceptions and messages.

The manifest parsing routine reads the raw JSON, rejects anything over 32 KB, and deserializes it into an `Envelope`, held in a local called `e`. It base64-decodes `e.payload`, caps the result at 16 KB, and verifies `e.signature` over those bytes with the configured public key. Only then does it deserialize the payload into a `Manifest`, held in `m`. After that it runs a series of checks on `m`: the version is strictly newer and formatted as three parts, the application identity, channel, architecture and minimum Windows build match, the installer address is constrained, and the size and hash fields are bounded. It then returns `m`. Further down, the updater waits for the old process and creates the updates directory. It then opens `update.lock` with `FileShare.None` inside a `using` block, and the stream is named `global`.

The problem is readability, not behaviour. The checks are packed onto a few very long lines, and `m.` and `e.` appear again and again in them. A reader has to keep going back to the declarations to remember which object is the signed wrapper and which is the parsed content. That distinction matters here, because the comments stress that nothing is parsed from the manifest until the signature check passes. `global` is legal as an identifier in C#, but it looks like the alias qualifier and hides the variable's role. It is the handle whose lifetime holds the update lock.

I am choosing a plain rename: `e` becomes `envelope`, `m` becomes `manifest`, and `global` becomes `lockStream`. I could split the long condition lines into separate statements, or pull the checks into helper methods, and the code's shape invites that. But restructuring would put the order of the checks and the exact exception messages under review, and I want this change to be trivially verifiable as behaviour-neutral. Renaming alone keeps every comparison, bound and message byte-for-byte the same. The local names also match the type names `Envelope` and `Manifest`. C# is case-sensitive, so `manifest` alongside the `Manifest` type is fine. The `VerifyInstaller` method already takes a parameter called `manifest`, so the new name also matches how the rest of the file talks about the parsed object.

I still need to check for collisions. The parsing method's signature and any earlier locals must not already use `envelope` or `manifest`. The enclosing scope of the lock block must not already declare `lockStream`. The compiler would reject a duplicate, but I should confirm this before building. The lambda parameter `c` in the hex-digit check stays as it is, and so does `v` for the parsed version, since both are short-lived and local to one expression.

Nothing outside this file should need to change, because these are all method locals. The lock stream's name is probably not referenced past its `using` header, but I will read the rest of that block. If anything inside it refers to `global`, I rename it too, and the build will catch any I miss.

For tests, the goal is to confirm the behaviour has not moved. A test should feed the parser manifests that fail each check in turn and assert the exception type and message for each. The cases are: oversized JSON, oversized payload, bad signature, a version that is not newer, a mismatched identity or channel, an untrusted installer address, and bad size or hash fields. A valid signed manifest should still come back with the same field values. For the updater, a test should hold `update.lock` open and assert that a second open still fails while the first is held.